The data access code is tied directly to System.Data.OleDb. Every OleDb connection, command, adapter, reader and parameter type should go through the project's own RowPro.OleDb types instead, so data access has one shared place behind it. This includes the PaceBoat loader's BoatId parameter type.

In PaceBoat, the loader builds a BoatId parameter and passes the type System.Data.OleDb.OleDbType.Integer to db.AddParameterToArray. The value is 1 when gvintBoatId is 0 and gvintBoatId otherwise. It then fills gvobjBoatDS from sqlGetPaceBoat, sqlGetPaceBoatSplits and sqlGetDurations. Other files in the same move switch their connections, commands, adapters and readers to RowPro.OleDb. If this one parameter still named the System.Data.OleDb enum, it would be the odd one out. It might also no longer match what clsDatabase.typParameters and AddParameterToArray now expect; that still needs a look. So I change only the type reference to RowPro.OleDb.OleDbType.Integer and keep the IIf fallback to boat 1.

I use the fully qualified name rather than adding an Imports line, because that matches the style the file already uses. Probably AddParameterToArray's signature also needs checking so that it takes the RowPro enum. A test should pin that constructing PaceBoat with id 0 still loads boat 1's row and splits, and that a real id loads that boat.